The `Values` data set of a document has a different layout depending on whether the document has edit data. When it was assigned without edit data, table 0 is the alias table and the data tables follow in alias order. When it comes from the edit outcome, table 0 is already the first data table. Callers such as the insert-script builder, the stamp correction and the account-state form cannot index tables reliably. I want `Values` to always have aliases at table 0 and data tables after it. Values written into rows must still reach the edit data, because `CurrentTable` reads from it.

Today the `Values` getter returns `m_values` if it is set, and otherwise returns `DocEditOutcome.Data` directly. That edit data holds only data tables, with no alias table. The setter handles an existing outcome by assigning the whole incoming set to `DocEditOutcome.Data`. If the incoming set follows the alias-first layout, the edit data then gains an alias table at position 0. So the index of the first data table changes depending on how the document was filled, and callers that use `Tables[0]` or `Tables[alias.Order - 1]` pick the wrong table in one of the two modes.

I will make the alias-first layout the only one. When there is edit data and no stored set, the getter builds a new set. Its table 0 is a copy of `AliasTable`, or an empty "alias" table if there is none, followed by copies of the edit tables. I could wrap the edit set in place, but then the alias table would have to be inserted into the outcome's own data, which is the corruption I am removing. Copies need a way to write back. Each copy gets a `ColumnChanged` handler that writes the proposed value into the row at the same index in the source table, guarded by bounds. When edit data exists, the setter does the reverse: it copies tables 1 and up into a fresh `DocEditOutcome.Data` and clears `m_values`. The path with no edit data keeps its existing behaviour.

The getter now returns a new set on each call, so callers should read it once, and rows added to the copy do not propagate. Structural changes have to go through the setter. Every caller shifts by one. The stamp correction reads `Tables[1]`, the insert scripts use `Tables[alias.Order]` with a `>=` bound, and the account-state form reads `Tables[1]` and replaces at index 2. I still need to check `DataTableReplaceInDS`'s index meaning. Tests should pin down that table 0 is aliases in both modes, that a cell written through `Values` appears in `DocEditOutcome.Data`, and that assigning with an outcome leaves no alias table in the edit data.